Some callers of the event save data ask whether a tutorial is completed without giving the skip flag. Others refer to a closed lock state by a name the status enum does not have. Both fail to compile today. Both should work, and existing meanings should stay unchanged.

Right now IsTutorialCompleted on Event6SaveData needs both the tutorial and skipEnable. With skipEnable, a skipped tutorial counts as done; with false, only the real flag counts. Callers that pass only the tutorial therefore fail to compile. Skip-aware is the natural reading for a plain "is it done" question, so I give skipEnable a default of true. Callers that pass false explicitly still see only the real flag. I don't add a separate one-argument overload, because a default keeps a single method and a single place for the logic.

The lock-state enum has LOCK, NEED_OPEN_EFFECT, OPEN and CLEAR, but some code says CLOSED. I add CLOSED as an alias equal to LOCK rather than a new value, so saved integers and comparisons stay the same. CLEAR needs a trailing comma for this. A test should check that CLOSED equals LOCK, that OPEN and CLEAR keep their values, and that the one-argument call returns true when IsSkipTutorial is set.